When BiDi communication is set to manual-only, any refresh rate I pick for the driver, such as fast, gets overwritten with system managed. It is automatic mode that should hand refresh control to the system. In manual mode my chosen rate should stay, and the BiDi setting should stay manual.

BiDi_Refresh_CurrentValueChanged checks whether _bidiCommunicationFM's current value is COMMON_BE_MANUALLY_ONLY. If it is, the handler forces _uiPrivateRefreshRateFM to CLIENT_BR_SYSTEM_MANAGED. That inverts the intent. Manual mode is exactly where the user's choice must stand. Automatic mode is where the system should manage the refresh. The doc comment has the same wrong mode name. The fix is to test for COMMON_BE_AUTOMATIC and correct the comment. I leave the else branch, which maps refresh intervals of exactly 5, 10 or 50, as it is. SMARTPOLLING probably falls into that interval branch too, which is worth a look.

A test should set up BiDi as manual-only, a refresh interval of 50 and the BiDiRefreshHandler. It then sets CLIENT_PS_DRIVER_REFRESH_INTERVAL to CLIENT_BR_FAST. It should assert that the value stays fast and that COMMON_DV_ENABLE_BIDI is still COMMON_BE_MANUALLY_ONLY, so other handlers don't flip the mode as a side effect.